When a criteria expression has an empty-string Alias, the generated SQL column reference begins with a bare table-alias separator, which gives invalid SQL. An empty alias should be treated like a missing alias, so that only the quoted column name is emitted, in both the DateTime-equality path and the general path.

Right now the criteria builder checks Alias only against null. In the branch for a DateTime value compared with EQUAL, a null Alias gives just the quoted column from GetColumnQuoted. Otherwise it concatenates Alias, the dialect's TableAliasSeparator and the quoted column. The else branch works the same way and appends Alias plus the separator whenever Alias is not null. So an empty string (the form a caller probably passes when it means "no alias") produces a leading separator with nothing before it, such as a dot directly before the column.

I'll replace both null checks with string.IsNullOrEmpty, negated in the else branch. Both spots need the change; fixing only one would leave the other path broken. Whitespace-only aliases are still treated as real aliases, and I'm leaving them that way. Tests should confirm that null and empty aliases both produce only the quoted column in both branches, and that a non-empty alias still gets the separator prefix.